The report filter window still reads every shop setting, including tax mode, agent, cost centre, area, price lists and country, through the application settings object's old name. The project is moving to the renamed settings object that other windows, such as the item master, now use. This window should read the same settings under the new name. Which filter lists appear, how the price lists are numbered and which states are offered must stay exactly as they are. Otherwise the window stays tied to a name being retired and may stop building.

This window decides which filter lists to show from a mix of caller flags and global settings. It first switches on the tax mode. Under None it clears the bill type, tax class, tax mode, GST type and state flags. Under GST it clears bill type, tax class and GST type and forces state on. VAT changes nothing. After that, the agent, cost centre, area and price list settings can only turn their filters off. When the lists load, it checks the agent and area settings again, limits the state query to the current country, and fills the price list from the settings' price list table. All of these reads go through RALNEZOApp.

The reason for the change is a rename, not a fault in the logic. The rest of the project now calls the settings object DCSApp. The item master's translation code already reads BLNUnicodeAutoConvert, Strlanguage and StrAlternatelanguage from DCSApp. The tax-mode enum with None = 0, VAT = 1 and GST = 2 now sits in the partial MyApplication structure in mdlMain. As long as this form keeps the old name, it is out of step with the rest of the project.

I could keep RALNEZOApp alive as an alias that points at DCSApp, so that untouched forms still build. That leaves two names for one object, and that is the kind of drift that needs this cleanup in the first place. The code also offers a second tax enum, eTaxMode, whose values match for 0 to 2. I could compare against that instead. I am keeping the enum nested in the settings structure, because its None, VAT and GST members are the ones the Select Case already uses. Switching enums is a separate decision. So this is a plain rename of the object, and every member name and expression stays the same.

The rename must leave every reference pointing at the same member and nothing else. That covers IntTaxmodeNONEVATGST, the three enum cases, blnAgent, BlnCostCentre, Blnarea, BlnPriceList, CountryID and the six Pricelist rows. The price list rules must not move. Row 0 is always added with value 1. Row n from 1 to 5 is added with value n + 1 only when Val of its third column is above zero, so text that is not a number gives 0 and is skipped. When price lists are turned off, only row 0 is offered. The RALNEZO.GoogleTranslator namespace used in the item master is not the settings object, so any search and replace must leave namespaces like that alone. Only the RALNEZOApp object reference changes.

Other forms probably still use RALNEZOApp. I still need to search the project for them and convert them in the same pass. Until then, a mix of old and new names would fail to build, or would read two different objects if both happen to exist. I also want to confirm that DCSApp is set up at startup before this form opens, as the old object was. If it is not, the tax mode would read as 0, which means None, and every tax filter would silently disappear.

A test should open the window under each tax mode and check which tax-related lists are visible: all hidden for None, state forced on for GST, and caller flags honoured for VAT. It should also switch each of agent, cost centre, area and price list off and check that a caller passing True still gets no list. It should check that the state list holds only the configured country's states, and that the price list values come out as 1, 2 and 4 when only rows 1 and 3 qualify.